Design timestamps are stored in the wrong unit. Test fixtures and the home screen's template-to-new-document path fill createdOn/updatedOn with .NET tick counts, so stored designs carry timestamps in a different unit from what the rest of the app expects. All of them should use Unix-epoch milliseconds, so dates display and sort correctly.

The beam fixture in FileTests builds a BeamAnalysisFile with updatedOn set from DateTime.UtcNow.Ticks. That is 100-nanosecond intervals since year 1. The home screen's onBeamDesignLoaded and onFrameDesignLoaded stamp createdOn and updatedOn the same way. The convention wanted for these fields is Unix-epoch milliseconds, probably because that is what the file format and any formatting or sorting code read. A tick value read as milliseconds gives a wildly wrong date. I switch every producer I know of to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). That keeps the long type and is UTC-based and standard. I prefer it to converting ticks by hand with epoch arithmetic.

The fixtures in DesignDaoTests and HomeScreenTests (beam and frame) need the same fix, or the tests keep exercising the wrong unit. Designs already saved with tick values still need a look. A load-time correction or migration may be worth it, but it is outside this change. A test should check that a freshly created design's updatedOn falls near the current Unix millisecond time.